The client DataSet for the update-ext dynamic attribute value set gives every column the row's default value. A row the caller builds therefore fills columns it never meant to touch. For an update-ext call, an empty column should mean "leave this field alone," so those columns must stay empty instead of carrying defaults that overwrite server data.

Today TablesetSchema.AddTables creates a DataTable for each tableset table and a column for each DataMember property of the row type, skipping SpecifiedProperties. For every column it sets DefaultValue to whatever a fresh row holds, or DBNull when that is null. That suits ordinary datasets. In an update-ext set, though, a new DataRow picks up those defaults, DatasetAdapter probably copies them across by name, and each one then looks like a value the caller chose. The caller has no way to leave a column unset.

I'll add an optional withDefaults parameter that defaults to true, so every existing caller keeps its current behaviour. When it is false, columns get no DefaultValue, so an untouched column stays empty. I prefer this to removing defaults for everyone, because other datasets rely on them. The relation loop should behave the same in both cases. UpdExtDynAttrValueSetDataSet passes false, and any other update-ext datasets probably need the same flag, which still needs a look. A test should check that a new row in that dataset has DBNull in its non-key columns, and that a normal dataset still gets the row defaults.